Running an import can hang the application before it starts if the worker thread finishes almost at once. Also, after an import is stopped or times out, the UI freezes while it waits for the aborted worker to unwind. The app should never hang on a fast import, and should stay responsive until the previous worker has fully ended.

After `thrImportData.Start()`, the code spins on `!thrImportData.IsAlive` so that the timeout clock starts with the import. The problem is that `IsAlive` is false both before the thread starts and after it ends. If the worker runs and exits before the spin sees it alive, the loop never ends. What I actually need to know is whether the thread has left the unstarted state, so I will test the `ThreadState.Unstarted` bit. That bit clears once and never comes back, so a worker that ends quickly no longer traps the loop. At the end, `thrImportData.Join()` blocks the UI thread for as long as an aborted worker takes to unwind. The code itself notes this can take an unknown amount of time, and the window freezes meanwhile.

I will replace the `Join` with a loop that runs while `IsAlive`, sleeps briefly, and calls `Application.DoEvents()`. The next import still cannot begin until this worker has ended, but the UI keeps painting. The catch is reentrancy. Because events are pumped during the wait, I probably need to check that the start and stop handlers cannot launch a second import or set `_stopImport` again. `_stopImport` is now cleared before this wait. I also need to update the comments that refer to the Join. Tests should cover two cases: a worker that returns immediately must not hang, and a worker that is slow to abort must leave the UI responsive while no new import starts early.